The BusinessTransaction and service sources in the Tendering, DataSheet and ContractsManagement areas have collected many using directives that nothing in the files needs anymore. Examples are ExceptionHandling, Library, Datastore, Diagnostics, Tracing, RulesEngine and several Generated namespaces. They clutter the headers, cause IDE warnings and make real dependencies hard to see. The headers should list only the namespaces each file actually uses, and the build must still succeed.

Right now this file imports Fenlalio.CommonLibrary.ExceptionHandling, Library, Datastore, Diagnostics, Tracing and RulesEngine. It also imports the EntitiesBase BusinessTransactions and RulesEngine namespaces and the Generated sub-namespaces of ProcedureProfile and Tendering. From what I can tell, no type in the file resolves through any of them, probably because earlier refactors moved that code elsewhere. I'm removing only those directives. Collections, Entities, Serialization, SOA, Helpers, the non-Generated ProcedureProfile and Tendering namespaces, DataSheet and the contracts namespaces all stay exactly as they are. I'm doing the same kind of cleanup across the sibling files rather than adding suppressions, because suppressions would keep hiding the real dependencies.

The risk is a directive that seems unused but actually supplies something. That includes extension methods, attributes, a type that is only referenced in code compiled under a conditional symbol, or a name whose ambiguity a directive settles. The Generated namespaces need particular care, since partial classes or generated enums could live there. The check is that the solution still compiles in every configuration and the existing tests behave as before. Runtime behaviour should not change at all.